The cart scripts spell out every member access with `base.` and `this.` qualifiers, for example `base.rigidbody` and `base.transform`. That clutters code that is otherwise simple. We want the qualifiers dropped so the scripts read cleanly, with no change at all in how the carts behave.

In Cart, Start shifts the rigidbody's centerOfMass: x goes up by 1.5 and y goes down by 1.5. Update snaps transform.position.z back to -13.89363 whenever it differs by an exact float comparison. Every access goes through `base.`, even though the class does not hide `rigidbody` or `transform` with its own members. So the prefix only adds noise. The sibling cart scripts also carry `this.` on their fields.

I'm doing a pure style cleanup. I'm not restructuring anything, for example caching the rigidbody or replacing the exact comparison with a tolerance, because either would change behaviour. Unqualified `rigidbody` and `transform` still bind to the inherited MonoBehaviour/Component members, since Cart declares no members with those names. I should check the same holds in each class I touch, so that dropping a qualifier never rebinds to a local. The same edit applies to CartSmall, CartSmall_02, CartWithGun, ColliderAddForceOnCart and the other scripts. A useful check is that centerOfMass and the clamped z come out identical before and after.